The hub pane's comments point at internal spec labels that a reader of the code can't follow: "PM02", "the §20 reason", "SelfServeSpec A07-40" and "PM12". They mean nothing to someone who doesn't have that document, and they go stale if it is renumbered. The comments should say plainly what the code does, namely the status hub, disabled items carrying a reason, and levels announced rather than shown as colour alone, with no document references. Behaviour must not change.

The class summary of PmHubScreenPane opens with "PM02 –". The sections comment says gated sections are disabled "with the §20 reason". The light announcement comment cites "SelfServeSpec A07-40". The Grey helper's summary mentions "the §20 reason" and "(PM12)". Each comment already explains its intent in plain words. The labels only add a dependency on a document that readers of the code may not have, and they are easy to get wrong when the spec moves. So I drop the labels and keep the descriptive text, turning "the §20 reason" into "the reason".

I'm not rewording anything beyond that. The comments are accurate about what the code does. Grey returns early when state.IsEnabled is true, and the announced name joins the title, text and detail while skipping empty parts. Only the references need to go. This touches comments only, so compiled behaviour, test IDs and accessibility names stay exactly the same, and no test is needed beyond the build still passing. The same spec labels probably appear in sibling screens and in other files touched alongside this one. I should search the project for "§20", "PM12" and "SelfServeSpec" so the cleanup is consistent.